The view-model and protocol code has a lot of small noise: fully qualified type names where a short name would do, doubled semicolons, and redundant casts. This clutters reading and maintenance. The code should be tidied so it reads cleanly, with no change in behaviour.

In ZLA0451VM the class declares its base as CommunityToolkit.Mvvm.ComponentModel.ObservableObject with the full namespace, while sibling view-models such as ZLA0421VM already write plain ObservableObject. It probably only needs the CommunityToolkit.Mvvm.ComponentModel using at the top of the file, and that still needs checking. Further down, in the CONNECT_ACK branch of the ack handler, a closing brace is followed by a stray semicolon before the break. That is an empty statement: harmless, but misleading. I'll shorten the base type to ObservableObject and drop the stray semicolon.

I'm doing the same sweep elsewhere rather than touching this file alone. That covers doubled semicolons in the protocol models, casts to an outer-qualified Cmd where plain Cmd resolves to the same enum, byte-to-byte casts, and qualified names that can be replaced by usings. The only risk is a name becoming ambiguous, so a clean build is the real check. Existing connect, read and write tests should pass unchanged.